Getting a Piper voice ready to play is spread across separate steps. Nothing checks, right before piper.exe starts, that the model file still matches the catalog. A damaged model stays on disk and is trusted again. Download progress is only a single overall number with free text, so a caller cannot say which part of the download is running. I want one way to make a voice ready, downloading only when the caller allows it. It should refuse a model whose checksum does not match and discard it so it is fetched again, report progress by named stage, and give the caller the model's SHA-256 and size.

Right now `Download` reports progress through an `Action<int, string>` carrying an overall percentage, and `Report` clamps that percentage to 0..100. `VoiceReady` says whether a voice's files are present, but presence is all it checks. The callers I have in mind need two things this store does not give them. One is the voice test on the config page, which downloads and then saves the choice. The other is a new speech helper that looks a voice up by model path. Both need a single gate that comes before launch, and the voice test needs progress it can show as a named stage with its own bar.

I'll add a fixed table of stage names, each with a low and high band of the overall percentage. The bands are: runtime 0–20, checking the runtime at 21, voice model 25–95, voice settings at 97, done at 100. The adapter I pass to `Download` walks down from the last stage until the incoming percent is at or above the stage's low end. It then rescales into that band. When a band has zero width it reports -1, meaning the stage has no percent of its own. `OverallPercent` maps back: an unknown stage gives -1, and a stage with -1 lands on its low end. The table just describes the `Download` progress that exists already, so nothing inside `Download` has to change.

I'm keeping the gate, `LaunchPath`, separate from the ensure step because the speech path only needs the check, not the download. `LaunchPath` returns the model path only when `VoiceReady` holds and `Md5Equals` matches the catalog's `ModelMd5`. On a mismatch it deletes the model, ignoring any delete error, and gives "Voice model checksum did not match." Deleting matters: otherwise `VoiceReady` keeps saying yes, and the bad file would be trusted again. `EnsureVoice` downloads only when `download` is true and the voice is not ready, and otherwise fails with "Voice is not downloaded." It then always runs `LaunchPath`, so a fresh download is checked the same way. After that it reads the size and a SHA-256 of the model for the caller to record. That means reading the file twice, which I accept.

Edge cases. A null voice fails with "Unknown Piper voice." in both entry points. A percent between bands is handled by the low-end search: 20 still maps to the runtime at 100, 22–24 map to the runtime check with -1, and 96 maps to the voice model capped at 100. Any exception while hashing or reading the size becomes the failure text instead of escaping. Cancellation and download errors come back through `Download`'s own failure text.

Tests should pin down `OverallPercent` for each stage name, including the -1 case and an unknown name. They should also cover the forward mapping at each band boundary. `LaunchPath` needs a test that a tampered model is rejected and removed. `EnsureVoice` with `download` false on a missing voice should return false with no hash. Checking that the new config and speech callers pass the right flags still needs a look.